When the admin console's telnet peer resets the connection while a command is in flight, the next command sent through ProtocolTelnet hangs forever instead of returning. A dropped or reset shell should leave the client able to fail or time out normally on later calls, not block the calling thread indefinitely. The fix also needs a regression test.

In the send-completion callback, ProtocolTelnet calls EndSend and then releases the SendPacket lock inside the try block. When the peer has reset the socket, EndSend throws. The catch only writes the exception to debug output, so the unlock is skipped and the SendPacket lock stays held. The next SendCommand probably waits on that lock and never gets it, which explains the hang. I could also unlock inside the catch, but moving the release into a finally is the cleanest way to guarantee it runs on every path, whether EndSend succeeds or throws. If the callback has other early exits, finally covers them too.

For the test, the fake shell server gets a "reset" command. On it, the server sets a zero-timeout LingerOption on the client socket and returns, so the socket closes with an RST instead of a graceful FIN. The test connects and sends "reset". It then issues "uname" on a background thread and asserts the thread finishes within 10 seconds. That pins the behaviour down as "does not hang" without depending on what the second command returns. The thread is marked as a background thread so a regression cannot keep the test process alive. The existing connect test also gains cleanup, a Disconnect and a listener Stop.